The media player control's Position property starts out at the smallest possible TimeSpan, a huge negative value, when nothing has set it. Anything bound to or reading Position before playback sees that nonsense time instead of the start of the media. The default should be the beginning, zero.

The Position dependency property on MediaPlayer is registered with a PropertyMetadata default of TimeSpan.MinValue. Until something assigns a real position, every reader gets that value. A slider, a time label, or any arithmetic such as adding an offset or converting to seconds then gets a huge negative number or risks overflow. The fix is to make TimeSpan.Zero the default. That matches what an unloaded or freshly loaded player means, and it fits the other defaults nearby, such as StartSegment at 0 and IsPlay at false.

I considered keeping MinValue as a "not set" sentinel. But nothing in the registration checks for it. If some code does compare against TimeSpan.MinValue, it would break quietly, so I still need to search the project for that use before changing it. A test should confirm that a new MediaPlayer reports Position equal to TimeSpan.Zero.